The loop that maps DataTable rows onto objects of type T uses a one-letter variable name, `p`, for the property being filled. Rename it so the mapping reads clearly at a glance. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

For each DataRow, the generic mapper creates a new T and walks `props`. For each property it reads the row column with that property's name and skips DBNull. It then unwraps a Nullable type with Nullable.GetUnderlyingType and sets the value, either directly when the value is already an instance of that type or after Convert.ChangeType. The only problem is readability: `p` says nothing. I rename it to `property`. I keep `props`, `value` and `type` because they already read well enough, and this keeps the edit to a rename inside the inner loop. No logic moves: the DBNull skip, the nullable unwrap and the conversion choice all stay as they are.

The same cleanup renames short locals elsewhere, such as `listSCList`, `text`, `dir` and `rsp`. Those are separate files, and nothing in this method depends on them. The name `property` is not a C# keyword here, so it compiles as an ordinary identifier. A test only needs to confirm that mapping is unchanged. A row with a DBNull column should leave that property at its default. A nullable int property should receive a converted value. A value that already matches the target type should be assigned as is.